Our custom JSON message formatter misbehaves when the service runs on Mono. Incoming requests whose raw body arrives differently on Mono fail to deserialize, because reading the body as a base64 "Binary" element doesn't work there. On the reply side, any status code, status description, headers or content type that an operation sets on the outgoing web response are dropped or unreliable, and replies use a raw binary envelope. Requests should deserialize on both Mono and .NET Framework, and replies should carry the operation's chosen status, headers and content type, defaulting to application/json.

Right now DeserializeRequest always calls GetReaderAtBodyContents on the message, expects a "Binary" start element, and base64-decodes its content as UTF-8 JSON. SerializeReply serializes the result with JsonConvert, wraps the bytes in a RawBodyWriter that writes a Binary element with base64 content, and marks the message as WebContentFormat.Raw. The only interaction with WebOperationContext is setting ContentType to application/json on OutgoingResponse when it is empty.

On Mono the raw request body apparently comes in as a message type that exposes the body through a "Stream" property instead of through the Binary-element reader, so the ReadStartElement("Binary") path fails. I don't want a compile-time dependency on a Mono-internal type, so I'll probe with reflection: if the message's type has a Stream property and its value is a Stream, read it with a UTF-8 StreamReader; otherwise fall back to the existing Binary/base64 read. The reflection lookup returns null on .NET Framework message types, so the null-conditional keeps that path unchanged.

For replies, relying on mutations to WebOperationContext.Current.OutgoingResponse apparently doesn't reach the wire here, probably because the response is assembled from message properties on this path. So I'll build an HttpResponseMessageProperty myself, copy StatusCode, StatusDescription and Headers from OutgoingResponse when it exists, and attach it to the reply under HttpResponseMessageProperty.Name, assigning via the indexer rather than Add in case something has already placed one. Content type: if the copied headers lack one, use response?.ContentType, falling back to application/json when there is no context. One thing to check is that OutgoingResponse.ContentType may be an empty string rather than null, in which case the ?? wouldn't apply and an empty header would be written.

Instead of the Raw/Binary envelope I'll switch to WebContentFormat.Json: for a non-null result, create the message from JsonReaderWriterFactory.CreateJsonReader over the serialized bytes with XmlDictionaryReaderQuotas.Max, so the web encoder writes real JSON on either runtime. The Newtonsoft output goes through the JSON-to-XML mapping and back, which should round-trip its shapes, though numbers and escaped strings deserve a test. For a null result I'll use a body writer that writes nothing, replacing RawBodyWriter; previously null produced an empty Binary element. I need System.IO, System.Net and System.Runtime.Serialization.Json imports.

Tests should pin down: a request whose message exposes a Stream property deserializes the same as the Binary path; a request without it still works; a reply with a status code and custom header set on WebOperationContext carries them in the HttpResponseMessageProperty; content type defaults to application/json with no context and honors an explicit one; a null result yields an empty body; and a complex object round-trips as identical JSON.